On a Windows machine set to Portuguese, the launcher does not stop an outdated local server on port 8765. netstat prints the state there as ESCUTANDO, so the old process is never found. Restarting outdated servers should work whatever the display language.

The launcher runs netstat and finds the PIDs listening on the port with a regex. The regex requires a TCP row whose local address ends in ":port", followed by a remote address, the literal word LISTENING, and then the PID. netstat translates that state word into the display language. On a Portuguese system the word is ESCUTANDO, so nothing matches, no PID is collected, and the old server keeps running. I need a marker that does not depend on language. A listening row has a remote address ending in ":0", so I match that instead. After it I allow any text lazily and take the trailing digits at the end of the line as the PID. IgnoreCase, the de-duplication of PIDs and the exact-port anchor all stay as they are.

I considered listing every localized state word, but that list can never be complete. Anchoring the PID at the line end also copes with state words that contain spaces. One risk is that a non-listening row with remote port 0 would now match; I expect that is rare. The test should run the outdated-server restart under both en_US.UTF-8 and pt_BR.UTF-8. That means Launch has to pass LANG, and Start has to take a general environment variable instead of just the build.